When a race is won in multiplayer, the end-of-race message to the camera gives no rating, so the results screen cannot show how many stars the player earned. A win should always award full stars. Both finish paths should also signal the opponent's detonation in the same way.

There are two places in CarMultiPlayer where a race ends in a win. Each resets carsleft to zero, tells enemy1 to "Detonate", sends "TotalDamage" to camera1 with no argument, then zeroes brake and motor and disables the script. With no value attached, the camera's TotalDamage handler has nothing to base a star count on. I'll pass 3 on both paths and add a short comment that a won race earns full stars. The handler on the camera side probably needs to change to accept an int. That lives in another file and I still need to check it. If its signature takes no parameter, SendMessage with an argument still reaches it but the value is ignored.

While I'm in here I'm fixing an inconsistency. The first path sends "Detonate" with the string "true", but the second path sends the boolean true. I'll make both send the string so the enemy's receiver always gets the same type. It's worth confirming what type the Detonate receiver expects. A test should finish a race through each path and check that the camera receives 3 and that the enemy detonates.